When a boss-deleted block has been counting down for more than 7 seconds, a new teleport copy of it is spawned every frame until the block goes away. That floods the scene with duplicate teleport effects and extra objects. It hurts performance and looks wrong, especially on tiles that are not high walls, where the block is not returned to the pool right after. Each block should produce exactly one teleport copy per enable cycle, and the high-wall clearing behaviour should stay as it is.

Right now, once bossDeleteTimer passes 7f, the branch instantiates teleportBlockPrefab at myGraphic's position and rotation. It then copies myGraphic's mesh and local scale onto every MeshFilter in the new object, and it does this each time the branch runs, which is every update. After that it checks GodControl.map at myTile for "high wall" and, in that case, clears the block and returns it to the pool. On any other tile nothing stops the branch, so a fresh teleport block is created every frame. The nearby comment even says the copy is made every frame.

The cleanest fix is a per-instance bool that records whether the copy has already been made. I set it when instantiating and skip instantiation once it is true. I could instead compare bossDeleteTimer against a narrow window just past 7, but that depends on frame timing and can skip the spawn or fire it twice. I could also null-check teleportBlock, but that field is probably reused across pooled lifetimes and may still hold a reference from an earlier cycle. Blocks are pooled, so the flag has to be reset in OnEnable next to bossDeleteTimer and placed. Otherwise a reused block would never teleport again. The high-wall check stays outside the guard so it keeps running every frame, and I update the comment to say the copy is made once.

A test should hold a non-high-wall block past 7 seconds for several frames and expect exactly one teleport instance. It should also disable and re-enable the same pooled block and confirm that one new copy appears on its next boss deletion.